The equipment workshop is opened only from a main-menu button, and a vehicle's equipment screen has no way in from the base at all. Vehicles also cannot be renamed. The base should behave like the rest of the game. Tapping the equipment factory should offer the workshop. Tapping a parked vehicle in the garage should offer its equipment. A vehicle's info should show its licence plate with the current name, and it should let the player rename the vehicle. A name must have 4 to 14 characters. A shorter name shows "Names have 4 to 14 characters." and sends nothing to the server.

Right now the scene setup in `BuildWorkshop` adds a `MainMenuButtonWorkshop` to the menu, and the workshop tests reach the workshop by tapping it. The vehicle-equipment tests never go through the UI. They call `UIViewManager.Instance.ShowVehicleEquipmentView(9)` directly. That only proves the view works once it is open. It does not prove a player can open it. Nothing in the base lets a vehicle be tapped either. The garage slots 53 to 58, which `GameApi.GetAllVehicles` reads, probably have no tappable slot objects on the base map yet.

I am moving both entry points onto the buildings. The equipment factory prefab gets a Workshop action option. The three vehicle prefabs (`vehicle_speed`, `vehicle_troops`, `vehicle_resources`) get an Equipment option. Both map through `UIActionOptions.OptionMapping` to `ButtonWorkshop` and `ButtonEquipment`. The garage slots are built in the vehicles category. The building info gets a vehicle section holding the licence-plate generator and a rename button. I am dropping the main-menu button rather than keeping it next to the new route. Two ways into the workshop would leave the menu route as the one the tests lean on, and the building path would go unchecked. This also means `BuildWorkshop` now needs the UI root instead of the menu, because the garage setup needs the action options and the building info.

The existing tests change to match. The workshop flows have no menu button to tap, so they first push a `BuildingCreated` for an `equipment_factory` in slot 15. Then they tap the factory and `ButtonWorkshop(Clone)`. The equipment flows tap the vehicle and `ButtonEquipment(Clone)` instead of calling the view directly. The assertions after that stay as they were.

The rename test is the new behaviour to pin down. It pushes a `vehicle_resources` in slot 55 named "Truck", taps it, and opens `ButtonInfo(Clone)`. It checks that `UILicensePlateGenerator.NameInput` is prefilled with "Truck". "Bob" has three characters, so it must be rejected with the on-screen message. "Bob's Truck", with a space and an apostrophe, must be accepted and send a `renameVehicle` request with `vehicleId` 9 and the name. The name only changes locally after the server pushes `VehicleRenamed`, which must update `GameApi.Instance.Buildings[9].Name`. Last, there must be exactly one `renameVehicle` request. That proves the rejected short name never reached the server.

One more thing surfaces once taps reach option buttons that only exist after the building is tapped. These appear as `(Clone)` objects, so they are probably instantiated by the action options. The `Tap` helper currently steps the engine loop before it waits for the target to exist. So a freshly created button can be found and tapped without a frame in between, and it may not be fully set up yet. I am moving `EngineLoop.Step()` to after the lookup, just before `UICamera.Tap`. Taps on objects that already exist still get one frame, only after the lookup instead of before it, so the earlier tests should not care.

Beyond the assertions above, I want the tests to run every screen they use through real taps, so that a missing option mapping fails with "cannot tap ButtonWorkshop(Clone)" instead of passing quietly. Any other test that still taps `MainMenuButtonWorkshop` or calls `ShowVehicleEquipmentView` directly needs a look, since that route is gone.